The tick timer wheel can hang or misplace ticks. A tick whose interval is zero can keep the catch-up loop from ever getting past the current interval, and a tick that is destroyed or re-registered inside its own callback gets its slot and ring overwritten afterwards. Both cases should leave the timer's scheduling correct.

In the catch-up loop, uTimer grows by uInterVal on each pass until a break or until it reaches m_uInterval. If uInterVal is zero, uTimer never grows, so the loop probably spins forever unless the break condition happens to fire. I will add m_uInterval whenever uInterVal is not positive, so each pass always makes progress. That fallback keeps the loop bounded without changing the step for normal ticks, which is better than rejecting zero intervals somewhere else.

After a callback, the code writes slotPos and ring onto tickImp before it checks invalid and isNewTick. A tick that was destroyed, or freshly created during its callback, probably already has its own slot and ring from that path, and this write clobbers them. I will move both assignments inside the existing guard, so only ticks that are rescheduled here get new positions. Tests should cover a zero-interval tick finishing without hanging, and a tick created in its callback firing at the position that creating it gave it.